The tower and fortress bidding view shows the active start time through the hours-and-minutes formatter. That formatter is becoming a plain static helper instead of a `TimeSpan` extension, so this call no longer builds. The start time should still show as before.

The bidding view fills `bindings.StartTime.text` by putting the local start time into the `%start_time%` placeholder of `activeStartTimeFormat`. It calls `ToColonDelimitedHoursMinutes()` as an extension on `activeStartTimeLocal`. In the utils class the `this` modifier is being dropped from that method, so extension syntax no longer resolves. The smallest fix is to call it as a static method, `TimeSpanToHumanReadable.ToColonDelimitedHoursMinutes(activeStartTimeLocal)`. The formatting body stays the same, so the output keeps the same shape. I am not adding a local wrapper or a new extension, since that would only bring back what the utils class is deliberately giving up.

Every other caller that uses the extension form has to change the same way, and I still need to search the project for them. Days are still dropped, as the doc comment says: 26 hours gives "02:00". A test should check that the tower's bidding status shows the start time as zero-padded hours and minutes in place of the placeholder. It should include a case past a day, so the dropped days are pinned down.